The flow code still uses the old unit and measure-type names, such as LengthUnit.Inch, LengthUnit.Foot, LengthUnit.Meter, LengthUnit._, Foot3_per_min and m3perSec. The enums are being renamed to consistent, readable names like Inches, Feet, Meters and None. Predefined flume definitions and formula builders need to use the new names so the project builds and the unit intent reads clearly.

In this visitor, the predefined flume tables are registered through SetPredefinedFlumes. Each call passes LengthUnit.Inch for the first unit argument, alongside LengthUnit.Feet and FlowUnit.USGallonsPerMinute. Because the unit enums are being renamed across the project, Inch no longer matches the naming used elsewhere. This file already uses the plural Feet next to the singular Inch, which shows the mismatch. The fix is a mechanical rename to LengthUnit.Inches in all three visitors that call SetPredefinedFlumes. The flume data and the other arguments stay as they are.

I am not adding aliases or obsolete members to keep the old names. Parallel names would leave two spellings for the same unit and invite drift. Other files still need their own edits, and those are not all one-for-one renames. The formula builders also change their unit arguments, for example from Foot with Foot3_per_min to Feet with USGallonsPerMinute, and from Meter with m3perSec to Meters with LitersPerSecond. LengthUnit._ becomes None and percentSlope becomes Custom. In the sensors, MeasureType and SensorCode members are renamed, and VoltageAC and VoltageDC both become Voltage. A test should check that each predefined flume still reports inches for its first unit argument, feet for its second, and US gallons per minute.